In SterujUI, each line that sets IsReadOnly on the overtime, night and norm fields ends in a doubled semicolon. Several return statements in the time-formatting helpers have the same stray empty statement. It does nothing at runtime, but it is noise that analyzers and reviewers flag. Clean these spots up so the code reads cleanly and the empty-statement warnings go away, with no change in behaviour.

Today SterujUI sets IsReadOnly on _nadgodziny50, _nadgodziny75, _nadgodziny75Dod, _nadgodziny100, _nadgodziny100Tyg, _noc and _norma. Each field becomes read-only unless _czyManual.IsChecked is true. A null or false checkbox state therefore locks the fields. Every one of these assignments ends in ";;", which compiles to an empty statement. The time-formatting helpers build strings like hours plus a separator and minutes, and their return statements carry the same trailing ";;". The second semicolon after a return is just unreachable empty code. None of this is a bug, only clutter that probably trips compiler or analyzer warnings.

I only drop the extra semicolon and leave each expression exactly as it is. I could simplify the ternary to compare IsChecked with true and negate it. That would be tidier, but it mixes a logic rewrite into a cosmetic cleanup and risks getting the null case wrong, so it stays out. Other ";;" occurrences elsewhere in the project still need a look. No new test is needed. Existing checks that manual mode unlocks the fields, and that 90 minutes still formats as "1" plus ":30", should pass unchanged.